Code that walks the generic object lists is hard to read. Each loop asks the list for its size and for each element through short, unclear method names, so a reader has to look up the list class before they can follow a header or query-parameter loop. The same names turn up on unrelated classes, which makes searching confusing. The list's count and indexed-access methods should have names that say what they do, and every caller in the request-building, signing and header-parsing code should use them. Behaviour must not change.

This file iterates several ObjectList instances: queryParams, metadata, the request headers, ResponseHeaders and RequestHeaders2. Every loop has the same form. It runs from 0 while the index is below w(), fetches U(index) and casts the result to SortKey, HeaderEntry or TextAccumulator. The "si" check in the signing path also calls U(index) with an index that FindHeaderIndex returned. Nothing in these methods says that w() is the element count or that U() is indexed access. A reader only knows because the same pattern repeats.

The fix belongs on ObjectList itself. I am renaming w() to GetCount() and U() to Get(), and in the shared base code the removal method qx() to RemoveIndex(). Then I update every caller. Adding readable aliases next to the old names would leave two ways to do the same thing, and the short names would keep spreading. A straight rename makes the compiler list every call site that still uses the old names, so none get missed.

I am keeping the indexed for-loops instead of switching to foreach. The URL-building loop over ResponseHeaders uses `index > 0` to choose between '?' and '&'. FindHeaderIndex returns a position that later feeds Get and RemoveIndex. The metadata and header loops could become foreach, but changing loop shape at the same time as a rename adds risk and gains nothing. The bounds stay `index < GetCount()`, the casts keep their current types, and the loop bodies are untouched.

I have to be careful with search-and-replace. FilePath also has a method called w(), which means "path exists", not "count". A blind textual replace would turn it into GetCount() and give nonsense that still compiles. FilePath is being renamed separately (w() to PathExists(), v to SizeInBytes, Q() to DeletePath(), Da() to CreateFileIfAbsent()), so I am going through the call sites by receiver type, not by text. TextBuffer's m, r, a and rX stay as they are. They are just as unclear, but renaming them is a separate job.

Other files use these lists too. The shared header helpers GetHeaderValue, FindHeaderIndex, the set-or-add helper and the remove helper all need updating. So do the blob property getters, which bounds-check the index against the blobs list before reading a RecordState, and the B2 code that writes part SHA-1s and X-Bz-Info headers from fileInfos. Further files probably use ObjectList as well, so I will rely on a full build to find any remaining callers rather than assume the list is complete.

Since this is a pure rename, tests should show that output is byte-for-byte unchanged. Useful checks are: query strings built from ResponseHeaders still start with '?' and join later pairs with '&'; metadata names without the x-ms-meta- prefix still get it, and names that already have it are sent unchanged; parsing x-ms-meta- response headers still fills metadata; a non-empty "si" parameter still lifts the need for permissions and expiry, while an empty or missing one still requires both. An out-of-range blob index should still raise "Invalid index.".